The payments-totals report test seeds its client through RESIDENTS_INSERT, passing both @NAMER and @NAMER_FOR_LIST. The other test files are dropping that second parameter, so this test has to seed the client the same way. Otherwise its fixture call falls out of line with theirs, and probably with the procedure's current parameter set.

ListOfPayments_TotalsSumThePaymentsPerCurrency inserts a resident with a random name and passes that name twice: once as @NAMER and once as @NAMER_FOR_LIST. It then adds an account through SCHET_INSERT and reads the totals from the main window. Across the other test files, every RESIDENTS_INSERT call is losing @NAMER_FOR_LIST. The probable cause is that the procedure no longer takes that parameter, or derives the list name itself. If so, this call would fail or diverge while the others pass. I still need to confirm that in the procedure definition.

The fix is to pass only @NAMER, as the sibling tests will. I am not adding any new way to set a list name. The assertion depends on the client name and the per-currency sums, not on a separate list field, so nothing else in this test should need to change. Running the test should confirm the client is created and its totals still add up per currency.